Activation failures in the Light Solution flow report misleading device results. A failed or missing server response is shown as a generic server error, and a failed activate-finish is shown as a downloaded-patch error. Each failure should carry a result that names its actual cause, so users and support can tell failures apart.

Today the per-command loop sets a device's UmbrellaResult to CallbackResult.ServerError when the call does not return Success or when pjl is null. In SendActivateFinish, one error branch tags every device ServerError. The other branch tags them DownloadedPatchError, which has nothing to do with finishing activation. The result enum is being renamed and reorganised elsewhere, with ServerConnectionError now also produced by the server-status mapping for ConnectionError. So I'll use ServerConnectionError for the connection-style failures and ServerProcesssingError for the server-side processing failure. The odd spelling of that member is unclear, but I have to match it as it is defined. I'm not adding new per-case mapping here.

The loop's comment says a later command id can still overwrite this result, and I keep that behaviour. A test should drive both SendActivateFinish branches and a failing or null pjl response, and assert the exact CallbackResult each device ends up with. Other callers of the old enum names probably still need a sweep.